The collection controller's names no longer match what they hold, and that makes the code easy to misuse. The playlist and order track lists label their third and fourth fields as "label" and "created". Judging by how order entries are built from a name, a path and a team name plus a timestamp, they probably hold a creation date and a team. The refresh routine's parameter and a rotation-reset helper have confusing or misspelled names, and a stray double semicolon sits in the delete path. Names should describe the data truthfully, with no change to what users see.

The two public lists `_allTracksPlaylist` and `_allTracksOrder` are declared as tuples of (name, path, label, created). `AddToOrder(string name, string path, string team_name)` builds a round-trip UTC timestamp, so an order entry probably carries a name, a path, a date and a team. If that holds, the third slot is really the date and the fourth the team. The names "label" and "created" would then point at the wrong slots, and anyone writing `.created` gets the team string. That is the bug waiting to happen. I want the element names to read (name, path, created, team), so a reader gets what each name says.

Tuple element names in C# exist only at compile time. Every field is a string, so renaming does not change the stored data. It does change what each name means at every access site. Code that now reads `.created` and expects the fourth slot would quietly read the third after the rename. Because of that, I have to go through every named access to these two lists in all the partial files of `CollectionController`. That covers the ListView bindings, sorting, the order view and anything that serializes them. For each one I check whether it means the date or the team, and fix the name to match. Access by position, such as `Item3`, needs the same check. I still need to look at how these lists are filled, to confirm the slot order really is date then team.

The same cleanup runs through the other partial files. The playlist's own list changes from (path, Title, created) to (name, path, created). `FavouriteTracks` changes to (Name, Path, Date), the last-clicked tuple uses `index` instead of `tag`, and the filter tokens get descriptive names. Here I rename the parameter of `RefreshSinglePlaylistAsync` from `clickedKarList` to `playlist`. The method is also reached by bulk refresh, not only by a click, so the old name was misleading. The body switches on `playlistInfo.Type`: one branch logs in with a fresh remote `Playlist` and merges, and type 2 rescans a local folder. Both then clear `playlist.list` and refill it from `GetTracksAsync`. The rename leaves all of that logic alone.

`SmootRotateStop` is a typo. It only resets the label's rotation to identity, while the caller stops the coroutine itself. I am renaming it to `SmoothRotateStop` to match `SmoothRotate`. Because it is a private method of a partial class, I also have to update every caller in the other parts. One is the download path here, using "back-label", and another is the NeuroCreator send path, using "online-label". The `; ;` after the delete message string is harmless, but I am removing it as well.

I considered keeping the old names and adding comments, or switching to a small record type. Comments would not stop wrong access, and a new type would touch every producer and consumer, the database layer included, for no behavioural gain. Renaming the tuple elements is the cheapest change that puts the compiler on my side, because any leftover `.label` fails to build. The silent swap of `.created` is the one thing the compiler cannot catch, which is why the manual audit matters.

For verification, a test should add a track with `AddToOrder` and check that the order view shows the team and the timestamp in their right columns. Sorting by date should order entries by timestamp, not by team name. Refreshing both a web playlist and a local-folder playlist should still clear and refill the in-memory list. After a download or a send finishes, the spinning label should be back at identity rotation.